The field descriptor for `volumeTypeFlags` in this message type says it is an int, but the property behind it is declared as long. Because of this, any serialization or reflection code that trusts the descriptor handles the value with the wrong width, and large flag values could be truncated or misread. The descriptor should report the field as a long, consistent with its property and with the other long fields such as `freeSize` and `size`.

The class describes its fields in two places. One is a lookup keyed on field id: in the case 9 branch, id 2193779 maps to `volumeTypeFlags`. The other is `getAllFields`, which builds the complete list. Both currently build the `Fdef` with `PrimitiveType.kINT`, and a comment next to the lookup even admits that this disagrees with the long property. The neighbouring fields `freeSize` and `size` already use `kLONG`, so the volume flags field is the only one out of step. The fix is to use `kLONG` in both places and rewrite the comment so it states the type now matches, instead of explaining a mismatch. I leave the name, id 2193779 and the two boolean arguments exactly as they are. The `partitionStyle` entry keeps its `kENUM` descriptor.

I could instead change the property to int to match the descriptor. That would narrow a public long and could break callers, so fixing the descriptor is the smaller change. Both sites have to change together. Otherwise a lookup by id and an enumeration of all fields would return different types for the same field. A test should fetch field 2193779 through the id lookup and through `getAllFields`, and assert that both report `kLONG`. It should also round-trip a value above the int range through serialization. I still need to check whether any reader or writer code assumed 32 bits for this field.